The paid-order list window and the supply-balance window each have their own copy of the code that loads one page of records with a total count. The copies are nearly identical, so a fix to paging or error handling has to be made twice and can drift. Both windows should share one paging load and keep behaving as they do now.

In the paid-order window, the load clamps a negative `_szPageInfo.PageIndex` to zero. It builds the sz-orders URL with `pageIndex` set to the index plus one and with `pageSize`. It calls `ByHttpClient.Get` inside `Task.Run` with the `Lcyg-Query-Count` header. When `Code` is "1" it stores `Total` in `Count`, clears the observable list and refills it, skipping a null `Data`. Otherwise it passes the result to `HandleErrorMessage` with the window as owner. The supply-balance window repeats this almost word for word, with only the path, the page object, the element type and the collection changed.

I will pull this into one generic static helper on the supply-balance window class in `ValriRa.hs.window`. It takes a path that already carries its query string, a `ByPage`, an `ObservableCollection<T>` and the owner `Window`. A common base class would probably mean touching each window's declaration, so a static helper is less intrusive. Because the helper appends `&pageIndex`, the path passed in must already contain `?`. The `_loading` guard and its `finally` stay in each caller. On an error the list is left as it is, as before. A test should check the URL that is built, that a negative index is clamped, and that `Count` and the list are updated only on success.